The client code reads a SCSI LUN's vStorage support (the server's "vStorageSupport" property), but the generated meta-type bindings for the ScsiLun type have no property path for it. So the code cannot filter or query that field through the typed path API. It needs to be reachable there, as the other ScsiLun members are.

Today the meta-type class for Vmomi.Host.ScsiLun exposes paths for members such as Capabilities_, which returns the nested Capabilities meta type built from _Provider, _Path, _Resolver and the wire name. There is no entry for vStorageSupport. The data class is getting an optional string VStorageSupport filtered as "vStorageSupport", so the meta side has to match it, or path-based property collection cannot name the field.

I'll add a plain QuabeVia.PropertyPath getter beside Capabilities_, typed as string. It must use the exact wire name "vStorageSupport", lowercase v first. That follows the scalar pattern used in the sibling bindings that are also gaining fields such as VmotionSupported and UsbRecommended. The value is an optional string rather than a nested data object, so it does not need a dedicated meta class the way Capabilities does. A test should check that the path string ends in the resolver plus "vStorageSupport" and that the path carries typeof(string).